A GET to the cleancore-items filter endpoint with the filters as a JSON body does not return the matching records. Filtering by a field such as Name with an Equals action should work when the filter values arrive from a request body, so clients can filter through the API.

When a filter comes from a JSON request body, its FieldValue probably deserializes as a JsonElement rather than as the property's real type. The queryable extension builds comparison expressions, and the existing comment already warns that the value's runtime type must match the property type or Expression.Equal throws InvalidOperationException. So a JsonElement compared against a string Name property fails. I will convert the value where it is consumed: if it is a JsonElement, deserialize it into prop.PropertyType just before the switch on FilterAction. This covers every filter action at once. It leaves the Filter type and any model binding as they are, and values already of the right type pass through unchanged.

The test creates three items with unique names and sends a GET to api/cleancore-items/filter with an Equals filter on Name as the body. It then asserts that the paged response holds exactly the one item whose name matches.